The skeletonizer engine's valve data broker does not build. Its geometry lookup cannot be assigned to the point-geometry field the broker needs. The class also cannot take the readers and field setup that the workers call, which the other data brokers already get from a companion file. I want the valve broker to compile and read valve geometry like the rest.

In its initialization, ValveDataBroker gets its manager from dataSet.DomainElementManager(valveType). It then resolves each field through DomainElementField, which probably returns a plain IField. The geometry slot probably needs the point-geometry type, because the broker reads a valve's location from it. Storing the generic result there fails, so I cast the HMIGeometry lookup to IGeometryPointField. I also mark the class partial. That lets the shared broker file give it readers alongside PipeDataBroker and the other partial brokers.

I use a direct cast rather than the `as` plus BrokerFields.Optional pattern the pipe broker uses for its polyline. Valves are point elements and always carry HMIGeometry. A wrong field type should fail at construction, not leave a null that reads as a default location. The other field lookups stay direct, so a missing field still throws as it does now. I still need to check that every valve type passed as valveType (TCV, GPV, PBV and the others) exposes a point geometry field. A test should build a broker for each valve type and check that the location it reads matches the data set.